When a prompt offers Retry/Cancel and a non-interactive answer is needed, the plug-in currently picks Retry. That can leave an operation retrying with no user to stop it. For RetryCancel the automatic answer should be Cancel, in line with how AbortRetryIgnore already resolves to Cancel.

Two switch statements in this file map a PromptChoice to a default PromptResult when no user answers. In both, RetryCancel maps to PromptResult.Retry. The nearby branches show a pattern: AbortRetryIgnore gives Cancel, and RetryIgnore gives Ignore, so those fall back to a non-repeating outcome. Retry is the odd one out. A caller that loops on Retry could probably spin indefinitely in unattended mode. The fix is to return PromptResult.Cancel for RetryCancel in both switches. Cancel is the only non-retry option that choice offers, and keeping the two switches in step avoids one path behaving differently from the other.

The other branches stay as they are, including RetryIgnore giving Ignore and the default case. The tests hold a table of expected (PromptChoice, PromptResult) pairs, and the RetryCancel row there must expect Cancel. That table should keep pinning every choice so the two switches cannot drift apart again. Callers that relied on getting Retry automatically still need a look.